SupportLattice no longer builds against its base classes. Its Layout override declares void, but the base member it overrides now returns the rotation center as a Vector33. Its mesh drawing also calls an unclear method name instead of MeshModel's Render. The class needs to compile and keep rotating and drawing as it does today.

Today SupportLattice.Layout builds a rotation matrix with Matrix42.xaw from x, y, z and center. In selection mode, or when SceneState.pow is set, it rotates only the relevant nodes; otherwise it rotates every node. It returns nothing. The base member now returns Vector33, so the void override no longer matches the signature. The simplest correct result is to hand back the center unchanged after the nodes are rotated. A rotation about a center leaves that point fixed, so there is no new pivot to compute. I also keep the early branches falling through to a single return, which the rotation logic already does.

In the draw loop, each mesh gets PendingTransform set and is then drawn through a method with an unclear name. The sibling SupportSurface now uses readable material calls, ApplyParameters and ResetState. I switch this loop to aMesh.Render with the same two arguments. Callers of Layout elsewhere probably ignore the result, but that still needs a look. A test should confirm that Layout returns the center it was given and that nodes rotate as before.